The loop that waits for the application process to stop keeps its "still running" state in a flag called `done`, and a comment has to explain that the name means the opposite. This makes the stop logic easy to misread. The flag should be named for what it means, and the loop must behave exactly as it does now.

The stop loop sets the flag to true, then repeatedly runs `ps | grep` on `applicationProcessName`. Before scanning the output it clears the flag, and it sets it again if any line contains the process name plus ".exe". While the flag is true and `retry` is above zero, the loop goes on: it tries init stop once, guarded by `hasTriedInit`, and after that it polls. The flag is named `done`, yet true means the process is still alive. The comment admitting this shows how confusing it is, since anyone reading `while (done && ...)` would take it for the opposite.

I am renaming it to `running` rather than inverting it. Inverting would mean flipping every assignment and condition, which is easy to get wrong, and a pure rename keeps the control flow identical. The comment no longer needs its apology and can keep only the timing note. The flag is local to this method, so nothing else is affected. The existing stop tests, covering a process that exits and one that never exits, should pass unchanged.